The payment-setting editor has two problems. Its account selection is locked to main-degree accounts, but it should use the double degree. The plugin's requirement attributes also need to keep resolving to the MelnoFen kernel now that a BellaZo.MelnoFen namespace is in use across the solution. Without that, the plugin can fail to build or wire its dependencies.

PluginEditPaymentSetting marks PluginModelFacade, PluginPayment and PluginTransactionRepeater with MelnoFen.Kernel.Attributes.Requirement. The class lives inside BellaZo.Payment.EditPaymentSetting. C# name lookup walks the enclosing namespaces outward, so once BellaZo.MelnoFen (for example BellaZo.MelnoFen.Lib, which now holds shared Util helpers) is visible to this project, "MelnoFen" probably binds to BellaZo.MelnoFen. Then Kernel is not found. Adding a using alias or renaming the namespace would be heavier. Prefixing the attribute with global:: pins it to the root MelnoFen namespace and touches only these three properties. Other files in the same namespace tree that refer to MelnoFen.* unqualified still need a look, because they hit the same lookup problem.

Separately, the account-selection setup sets res.AccountDegree to AccountDegree.Main and hides the degree choice with ShowAccountDegree = false. Because users can't change it, the degree has to be right from the start, so it becomes AccountDegree.Double. The OpenItem predicate on IMainAccountType stays. I should check that double-degree account types still cast to IMainAccountType under that predicate. A build of the plugin confirms the attribute resolution, and a test should pin that the editor's selection model carries AccountDegree.Double with the degree selector hidden.